The SDK's embedded PC web page can't call into the game's web functions. Messages the page posts through the webview go nowhere, so calls such as getStorage never get an answer. Page-posted calls should reach the same handling as direct Transparent calls, and answers should come back under the page's callback id.

After WaitUntilInitialized, the view subscribes to the webview's UrlChanged and PageLoadFailed events and nothing else. Transparent(functionName, data) already dispatches a WebActionEnum value and its call, but nothing connects a message emitted by the page to it. Only code that calls Transparent directly can reach it, which is what the test does today. I want to subscribe to MessageEmitted as well. The handler parses the JSON with XDJsonParser.ToDictionary and forwards "functionName" and "data" as strings to Transparent. Reusing Transparent is better than writing a second dispatcher, because the routing stays in one place.

Edge cases: "data" arrives as a nested object, so its ToString has to give back JSON that Transparent can read. That probably depends on what XDJsonParser returns for nested values, and it needs a look. A message missing either key would throw on the indexer. The test should emit a message from the page with functionName MESSAGE and a getStorage call, then check the reply carries callback "cb7" and code 0.